Registering, removing and dispatching events through EventMgr forces every caller to cast its event enum (GameEvent, Events, EGameEvent) to int. The casts clutter every UI panel and component. Callers should be able to pass the enum value itself, with the same event keys and behaviour as today.

Here in BottomPart_3, the constructor path registers OnRefreshProgressBar with `(int)GameEvent.EVT_Refresh_Army_Loss`. OnDestroy removes it with the same cast. The same pattern repeats across many panels: UITechnology, UITraining, UIRecon_Request, UIMagicCards_Treasure and GameActListItem, including the CoreEvent built for dispatch. The casts exist only because the EventMgr calls and the CoreEvent constructor take an int key. So I want EventMgr and CoreEvent to accept the enum values directly, probably by converting to the same int internally, and then drop the casts at each call site. I prefer that to a helper per enum, because several unrelated enums use the same manager. While I'm in UITechnology, I'll also drop a redundant UIToggle cast.

The main risk is key identity. Every enum value must still map to exactly the int it maps to now. Otherwise an add and its paired remove, or a listener and its dispatcher, stop matching. The BottomPart_3 listener then lingers after OnDestroy, and UITraining's one-shot CALL_TRAIN_OR_TRAP handlers never fire or never clear. Any caller that still passes a raw int needs a look so that both forms land on the same key. A test should register with an enum value, dispatch, remove, and confirm that delivery happens once and then stops.